The managed material wrapper can't yet be copied from another material or inspected. There is no way to take over another material's type, display name, resource manager and native settings and maps. Callers can't set the diffuse color or read back the diffuse, ambient, specular and emissive colors, the normal map scale, or the UV translate and scale. The resource manager also needs a way to attach a native material it created to a wrapper. A wrapper that has no native material yet should fail softly rather than crash: getters return null or zero, and setters do nothing.

Today SMaterial holds a type (m_materialType), a display name, a name, a resource manager reference and a pointer to the native M3D.BaseMaterial in m_native. It offers comparison, but it can't duplicate another material or report most of its appearance. Any code that wants a copy of a material, or its colors and UV parameters, has no route through the wrapper.

I'll start with an internal SetNative that only stores the pointer. It is internal because only the resource manager should bind native materials it owns, and no public caller should. For duplication I'll add a public clone(SMaterial). I considered creating a fresh wrapper through a constructor instead. I'm not doing that because callers already hold wrapper instances that other objects refer to, so filling an existing wrapper in place keeps those references valid.

The order inside clone matters. I copy the managed fields first: type, display name and resource manager. Only after that, if this wrapper has no native material, do I call NativeMethods.material_create with the newly copied type, so the native object matches the source's type. I then call material_copy only when the source has a native material. If it doesn't, the target keeps its native material unchanged, which is a freshly created one in its default state if it had none before. The name is a special case: a wrapper that already has a name keeps it and takes the source's name only when its own is null, because names probably identify materials within the resource manager. I'm not adding a null check for the argument. The contract is that smaterial is not null, so a null argument will throw on the first field access. One risk still needs a look: if the target already has a native material of a different type, material_copy gets two materials of mismatched types. I need to confirm what the native side does in that case.

The accessors follow one pattern. The color getters call the matching NativeMethods entry and build a managed Color from m_r, m_g, m_b and m_a. The UV getters build a Vector2 from m_x and m_y, and GetNormalMapScale returns the float directly. Without a native material the color and UV getters return null and the scale returns 0f, which matches the soft-failure behavior asked for. SetDiffuseColor passes color.Address() to native code and does nothing if either the native pointer or the color is null.

Other parts of the project need to support this. The NativeMethods declarations for material_create, material_copy, the diffuse setter, the four color getters, the normal map scale getter and the UV getters have to exist with matching signatures. M3D.Color and M3D.Vector2 must expose the fields I read, and the managed Color must provide Address(). The resource manager should call SetNative wherever it builds native materials. I still need to check all of these.

Tests should cover the following. After clone, the target has the source's type, display name and resource manager. A named target keeps its name, while an unnamed one takes the source's. A target with no native material gains one, and its colors, normal map scale and UV values equal the source's. A wrapper with no native material returns null from every color and UV getter and 0 from GetNormalMapScale. Setting a diffuse color and reading it back gives the same components, and passing a null color leaves the previous value unchanged.